When the player prefab has not finished loading (an async load is still running), asking for a LAN, online, offline or AI setup still marks that mode as ready even though nothing was attached. Later requests then skip it, and the player arrives without its scripts. Separately, switching from AI back to plain offline does nothing, so the player keeps its AI setup. Both transitions should leave the player correctly configured.

Each of GetLanPlayerReady, GetOnlinePlayerReady, GetOfflinePlayerReady and GetAIPlayerReady returns early only when its own loaded flag is set. The LoadPlayerPrefab doc says _player can still be null when the load is skipped, and that the attach and remove steps simply skip a null _player. So with no player the method goes on, removes and attaches nothing, and presumably still sets its flag. That flag then blocks a real preparation once _player exists. I add a _player == null check to every guard, so no mode is prepared and no flag moves until there is a player to configure. I also update the doc comment to say that. I prefer this to leaving the null checks inside the attach and remove helpers, because the stale flag is the actual fault.

The offline guard has a second problem. GetAIPlayerReady calls GetOfflinePlayerReady, so _offlinePrefabLoaded is probably already true after AI setup. A later switch to offline then returns at once and leaves the AI variables in place. The guard becomes "_offlinePrefabLoaded && !_aiPrefabLoaded || _player == null". Because && binds tighter, the null case always returns. When GetAIPlayerReady calls into offline, _aiPrefabLoaded is still false, so an already-prepared offline setup is reused as before. I still need to check whether the offline path clears _aiPrefabLoaded and resets the AI variables. Tests should cover two things: preparing a mode before the player exists, then again after load, attaches the scripts; and going AI then offline really reconfigures the player.